A COMPU_VTAB_RANGE can legally give the same text to several ranges, e.g. "LOW" for both 0..9 and 250..255. Today such an entry loses ranges: only one range per text survives loading, so the table reports fewer ranges than the file defines and raw values in the lost range find no text. All ranges should be kept in file order, and text-to-raw lookup should still work.

Verbs is currently a Dictionary keyed by the text. The parser assigns Verbs[text] = range, so a text that occurs again overwrites the earlier range. The doc comment already promises "the raw ranges … in file order", but a dictionary neither keeps duplicates nor, strictly, guarantees order. The cause is the choice of key: the text is not unique in a verbal range table.

I'll make Verbs a list of text/range pairs and append each entry as it is parsed. A dictionary keyed by range would also work, but the list keeps file order, which the comment promises, and it can hold duplicates. For toRaw(text) I look up the first matching entry with FindIndex. If there is none, it still throws ArgumentException with the same message. Otherwise it returns that entry's Min, and I'll update the comment to say "first range". Other code that indexes Verbs by key or calls TryGetValue will no longer compile, so I still need to check every caller, probably the raw-to-text conversion and any display code. A test should load VR with a repeated "LOW". It should check that there are three entries in order, that toRaw("LOW") gives 0 and not 250, and that an unknown text still throws.